The workshop test for buying and installing armor only covers the unlocked first slot. Nothing checks what happens when a player taps the second armor slot before researching "Armor slots". The test should tap that slot, confirm that a prompt titled "Armor slots" says "You need research", dismiss it, and then carry on with the normal buy-and-install flow. This keeps the research gate from regressing unnoticed.

The test `WorkshopBuysArmorForTheSlotInstallsItOnTheRobotAndFinishesTheInstallForCrystals` scripts a run. It opens the workshop, picks `Workshop/Content/Items/Item1`, goes to the install panel, buys from the shop, places the item into `DressItemsBox/Item0`, installs it and accelerates. It then checks the dumped Workshop and TopPanel. It never touches the second slot, `DressItemsBox/Item1`, so the "needs research" path for that slot goes untested. I want to cover it inside this existing flow rather than write a separate test. The setup (Hub, PassResearch, opening the workshop) is already there, so only a few steps are needed.

After the robot is selected, I tap `DressItemsBox/Item1` and dump `ResearchNeed`. I assert that the run's output contains TitleText "Armor slots" and InfoText "You need research". Then I tap `CancelButton` so the dialog doesn't block the later install steps, and the rest of the script runs as before. I use shorter waits of 60 around the dialog. One thing to watch is that the existing assertions take substrings starting at "Workshop(Clone)". The ResearchNeed dump probably comes before any Workshop dump, but its content must not contain that marker, or the substring would start in the wrong place. I still need to check that.